When a point's configuration has a font size of 0, the labels for scenes 2, 3 and 4 fail to render and the screen update breaks. Scene 1 already copes with a zero size, but these scenes do not. Such points should simply keep the label's current font.

Separately, sending a bitmap fails on the final chunk whenever the image data is not an exact multiple of the chunk size, so the last part never goes out.

Both are crashes triggered by ordinary data. Display and bitmap transfer should work for any font size and any image length.

For scenes 2, 3 and 4, the label-building code checks `point_Info[i].FontID`. If it is 0 it creates a new 宋体 bold font, and if it is 1 a new 微软雅黑 bold font, in both cases passing `point_Info[i].FontSize` straight through. The comment already says that a size of 0 is not replaced with a default here, unlike scene 1. The `Font` constructor rejects an em-size that is not greater than zero by throwing an `ArgumentException`. So any point saved with size 0 raises an exception partway through laying out `lbl2`, `lbl3` or `lbl4`, before `Left` and `Top` are assigned.

I could copy scene 1's approach and substitute a default size. The comment treats "no default here" as the existing behaviour for these scenes, though, and I'd rather not invent a size. Instead, I'll require `FontSize > 0` in each of the `FontID` conditions. When the size is zero, no new font is assigned and the label keeps whatever font it already has. I'll also update the comment to say so. Colours and position are still set as before, because those assignments sit outside the font conditions. The same guard goes into all three scene blocks so they behave identically. The `FontSize > 0` check also rules out negative sizes, which would fail the same way.

The bitmap sender has a similar problem. The loop copies 4000 bytes from `bmp_data[datalen + j]` into `bmp_output[j + 9]` every time, with no regard for how much data remains. On the last chunk, `datalen + j` runs past the end of `bmp_data` and throws `IndexOutOfRangeException`, so the transfer stops before the final packet is sent. I'll add `datalen + j < bmp_data.Length` to the loop condition. The copy then stops at the real end of the data, and full chunks are unaffected because for them the bound never triggers.

A short final chunk leaves the tail of `bmp_output` with bytes from the previous chunk. Whether the receiver relies on a length field, or expects padding, probably still needs a look in the surrounding packet-building code. I am not changing that here.

Tests should cover four things. A point with `FontSize` 0 in each of scenes 2–4 must not throw, and the label must keep its prior font. A positive size must still produce the expected family and size for `FontID` 0 and 1. A bitmap whose length is not a multiple of 4000 must send every chunk without an exception. An exact multiple must still send full chunks unchanged.